Saving a document from the document viewer can hang the application. If the working file is still locked by another program, the viewer shows a one-off notice and then freezes, spinning until the lock is released, with no way to give up. The check for a locked or read-only file is also unreliable: it does not really test the read-only attribute, and checking a file can create it. The button image fails to load when the path separator is not a backslash. The user should be asked repeatedly and be able to cancel the save.

The two save paths in BRIVOBEXDocumentViewer, one for an explicit inPath and one for _FilePath, call isFileOpenOrReadOnly. If the file is held, they show an OK-only MessageBox and then enter a While loop with an empty body. That loop blocks the UI thread. It never pumps messages and never sleeps, so the user sees a frozen window that burns a core. There is no way out except closing the other program. If the lock never clears, for example because of a stale handle or a truly read-only file, the application is stuck for good.

I want the prompt itself to be the loop. While the file is still open or read-only, I ask again with OKCancel. Pressing OK re-checks the file. Pressing Cancel returns False, so the save is abandoned and the blob is left untouched. I prefer this to adding a sleep or a timeout to the existing poll, because the user is the one who can release the file, and a timeout would fail a save silently. The callers already receive a Boolean. I still need to check that each caller treats False as "not saved" and does not, for instance, close the editor or drop the working copy.

isFileOpenOrReadOnly has two faults of its own. The attribute test does CStr(GetAttributes(...)) & 1, and in VB & concatenates strings, so the expression never isolates the ReadOnly bit. I will replace it with a real And against IO.FileAttributes.ReadOnly. The probe stream also opens with FileMode.OpenOrCreate. That means a path that disappears between the attribute test and the probe is quietly created as an empty file, which a save would then read back as the blob. FileMode.Open is the right mode. A file that disappears before the probe now throws instead, as a missing file already does at GetAttributes, so I need to check what the existing Catch returns, because that decides whether the new loop shows the prompt or lets the save carry on to ReadAllBytes.

The button image path is built by joining Application.StartupPath, "\Resources\" and BtnImg. That only works with backslash separators, and the UI tests drive the controls under X11 on Linux. Path.Combine handles this on both systems. Tests should cover four cases. First, an unlocked working copy edited and saved writes its new bytes to the Documents row. Second, with the file held open exclusively, answering Cancel makes the save return False and leaves the stored blob unchanged. Third, a read-only file is reported as not writable. Fourth, checking a path that does not exist does not create it.